When the trial is used up, the "trial over" message states a fixed number of runs that is typed in by hand in more than one place. If the trial's actual run allowance ever changes, the message would tell users the wrong number. The message should always report the real allowance.

Right now `LicenseText` handles `LicenseStatus.TrialExpired` in one of two ways. If there is a fault, it shows the fault text. Otherwise it calls `Loc.T("LicTrialOver", 15)`. `MainViewModel` builds the same status string with the same literal when the generate gate refuses. So the number shown to the user is a magic constant copied twice. It is not tied to whatever `LicenseManager` really uses for the trial, and the copies can drift apart, or away from the manager, without any warning.

`LicenseManager` already exposes `TrialRuns`, so I'll pass that in both places. I won't add a separate display constant or a new field on the state record, because that would just create another copy. In the view model I'll fully qualify it as `Fensario.Licensing.LicenseManager.TrialRuns`. The fault branch stays exactly as it is. A test should check that the expired-trial text, with no fault set, contains `LicenseManager.TrialRuns`, and that the view model's status message uses the same value.